Equipping gear, drinking a healing item, skipping a turn, and trying to attack with no valid target all happen without any on-screen feedback over the actor. The player cannot tell at a glance that anything happened. Each of these events should show a short floating word over the actor: "Equipped", "Healed", "Skip turn", "No targets". The panel tests should confirm that the equip and heal floaties appear.

Today the backpack panel test drags a weapon into the hand slot and taps a healing shortcut. It checks only the inventory, health, item-count and tutorial state. Nothing is tested about what the player sees. The fix puts floating texts on four paths. Weapon.BeginEquip and InventoryGrid.MoveActorToSlot show Equipped. Consumable.Use shows Healed. ActionPass.Start shows SkipTurn. DungeonInputListener.newAttack shows NoTargets when a skill is refused for a reason other than cost. The gauntlet data needs the four new prototype texts so FloatyManager can build them. In MoveActorToSlot I guard the floaty so it appears only when the equipment was not already equipped and Equip actually succeeds. Otherwise a re-drop or a failed equip would claim "Equipped".

In the test I add a small floaties() helper. It collects the SpriteText.Text of every live FloatyText. After the drag to the hand slot, the helper should return exactly "Equipped", one entry and no more. That pins down that the drag does not double-fire through both the grid path and BeginEquip. Before tapping the heal shortcut, I run Boot.Frames(150). This probably lets the earlier floaty expire, so the next assertion sees only "Healed". The number of frames is a guess at the floaty's lifetime, and I still need to check it against FloatyManager.